The project comparison builds per-coverage base, overhead, profit and tax totals from the activity breakdown. Its sum requests still use older extended-price and paid-if-incurred values (base-in-price-list, addon 1 and 2, sales tax by taxable category, net) that no longer line up with the accumulation's price and tax categories. The comparison should ask for the subtotal, overhead, profit and total tax per sales tax area, so its figures agree with what the rest of the estimate reports.

For each coverage ID, the loop clears the coverage list, sets one coverage, and calls actInfo.CalculateSum three times, each with a different epType. It rounds each result to 2 places and stores it in baseAmt, addons1Amt and addons2Amt. It then loops over estData.SalesTaxes and sums tax per area with taxNum. The request values it uses are BaseInPriceList, Addon1, Addon2, SalesTax with TaxableCategory, and piiType Net. The accumulation now describes these amounts as Subtotal, Overhead, Profit and Taxes, with a tax type of Total. So I map each request to its current counterpart and leave the structure alone: same coverage loop, same rounding, same destination lists, same per-area tax loop. I keep the local names baseAmt, addons1Amt and addons2Amt, because callers probably depend on them. Only what they are filled with changes.

Two choices need care. For piiType I ask for No rather than a net breakdown. I still need to check in the accumulation what No excludes or includes, and confirm it matches what the comparison used to report. For tax I ask for Total per area rather than only the taxable-category part. That probably raises the tax figures where areas carry non-category tax. When there are no sales tax areas, the tax total still gets nothing for that coverage, as the comment says. A test should build an estimate with one or two tax areas and a single coverage. It should check that base, overhead, profit and the summed tax match the accumulation's own totals for that coverage, and it should include a case with no tax areas.